Opening a new alliance member's profile from the alliance members manage dialog should show that member's alliance, "Guard", in the profile header. The test currently only checks that the right player's profile opens. It should also confirm the alliance name appears, so a profile that never shows it fails the test.

Right now the test presses the affirmative button on AllianceMembersManageDialog and runs until a PlayerProfileScreen is shown whose Model.PlayerId matches the member. That passes as soon as the screen exists for the right player, even if the header never loads or shows the alliance. The member was set up by OpenTheManageDialogOfANewMember, which hands back an AllianceState, and "Guard" is probably its name. I want the profile to show it, probably loaded asynchronously.

So I wait on the thing that appears last. The test runs until PlayerProfileHeader is shown and its Model.AllianceNameText equals "Guard", then asserts once that the screen's PlayerId equals member.Id. Waiting on the header covers the delay before the alliance data arrives. The plain Assert.Equal on the id keeps the original check and gives a clear failure message. The header and its AllianceNameText model field may need wiring elsewhere so the text reflects the member's alliance. That still needs a look.